When a search is force-ended from the product search UI, the search loop running in the background keeps going. Once its remote call returns, it can still process and report results, so stale results appear after the user has moved on, for example to the category browser. A force-ended search should stay dead: its results should never be shown, and the next search should start cleanly.

ProductSearch runs a loop that awaits SearchSeriesAsync or SearchProductsAsync. After each await it only checks whether a newer entry was queued in SearchQue, comparing type and query text. ForceEndSearch in UIProductSearch cancels its own cts, but nothing reaches ProductSearch's token or its searchInProgress flag. So a search that is in flight finishes and reports results. The series call does not even take the token. I'll add a public cancel method on ProductSearch. It cancels its cts, swaps in a fresh source so the next search is not born cancelled, and clears searchInProgress so a new loop can start. ForceEndSearch calls it. In the loop, I check cancellationToken.IsCancellationRequested right after each await and return before the staleness check. Returning rather than continuing matters, because continuing would re-enter the loop and serve the queue again.

One edge case is that the old loop holds the old token, so replacing cts does not un-cancel it. A new loop started afterwards probably gets the new token. Whether SearchQue should be cleared on cancel still needs a look. A test should force-end during a pending series search and during a pending product search, check that no result event fires, and check that a following search reports normally.